When the test support code runs a test method inside a separate loaded copy of the program, that copy's player installs its own SynchronizationContext on the calling thread and leaves it there. Our own program then continues with the wrong context. The runner's original context should be back in place after every invocation, including ones that throw.

The helper resolves the test type and method by splitting the name at the last dot. It then enters contextual reflection on the load context and invokes the target. A TargetInvocationException is unwrapped by rethrowing its InnerException through ExceptionDispatchInfo. Nothing saves or restores SynchronizationContext.Current. Whatever the copy's player sets on this thread therefore leaks into our program. That can probably send later awaits or posts to a context that belongs to the other copy.

I'll capture SynchronizationContext.Current before entering the contextual-reflection scope. I'll restore it with SetSynchronizationContext in a finally on the same try, so it also runs when the inner exception is rethrown. If our context was null, restoring null is correct. A test should call a method in the copy that sets its own context and assert that ours is back afterwards, both on normal return and when the method throws.